Two alert inserts into tbViaturas_Alertas can end up with the same inCodigo when saves happen at about the same time, and the insert then fails or clashes. Each new alert should get its own unique code. The method that reports the new id back must return the code actually stored.

Right now both insert statements take inCodigo from the @inCodigo parameter. In the method that reports an id, saiId is set to proximoNumero after SetExecuta runs, so the code is probably read ahead of time in a separate step. Between that read and the insert, another session can take the same number. That gap is the race. I want the next code to be worked out inside the INSERT itself. The subquery on MAX(inCodigo) takes UPDLOCK and HOLDLOCK, so a parallel insert waits rather than reading the same maximum. An identity column would be cleaner, but it means changing the schema. Keeping the existing MAX+1 rule keeps the numbering the same.

Once the value is made on the server, proximoNumero no longer matches what was stored. So the id-returning insert gets OUTPUT INSERTED.inCodigo and runs through GetRegistos, and I read the first cell of the first row into saiId. I still need to check whether @inCodigo and the code that fills proximoNumero are now left unused. A test should insert concurrently and assert that the codes are distinct and that saiId equals the stored inCodigo.